On the receipt voucher screen, the read/write permission checks on Save and on the edit paths for both cash and non-cash pay modes seem to look up rights under the wrong form name. A user can be blocked or allowed according to some other screen's rights rather than this one's. Also, when an MR-number search finds nothing, the result list cannot be used for later searches in the same session. Permissions should follow the form the user is actually working in, and searching should keep working after an empty result.

Every permission test in this form calls obj.Permitted with clsConnection.mdlname and clsConnection.formname. Save refuses on "R", and the cash and non-cash edit branches refuse on "R" or "RW". clsConnection.formname is probably a shared static that is set whenever some form opens. If so, it can still hold another screen's name while this voucher is active. The MDI parent's lblFormName label, reachable as clsConnection.MDIR.lblFormName.Text, is probably what shows the name of the form in front, so I want to key the lookups on that. I still need to confirm the label is updated whenever this form gains focus. I will keep mdlname and the "R"/"RW" comparisons as they are and change only the form name passed in.

The second fault is in the MR search. When no row matches, the code calls PayRecceiptLV.Dispose(), shows "No Record Found", clears txtEditMR and focuses it. After that the designer-created list view is gone, so the next search has nothing to fill or show. The designer already starts the control with Visible = false, so setting Visible = false in the empty case returns it to that state without destroying it.

The list view is also getting an Enter handler in the code-behind, and txtRId_TextChanged is getting a guard against an empty id. The Enter handler relies on the control still existing after an empty search. Tests should check three things. A user with "R" rights is refused on Save for this form even when formname names another form. "RW" is refused on the cash and cheque edit branches. A search with no match followed by a valid one still lists and loads the voucher.